Trimming members by a typed distance in the copy/move form loses the fractional part: a distance like 0.25 or 1.5 gets rounded to a whole number before it is used. Distances should be applied exactly as entered. The division count should still be a whole number.

Right now TrimObjectsMethod1 declares d as Integer and reuses it for both modes. The distance branch assigns the StringToDouble result of TrimMethod1TextBoxDist to d, so VB's implicit narrowing rounds it. Small distances therefore collapse to 0 or jump to the nearest whole unit, so a trim of 0.3 probably does nothing and 0.7 trims a full unit. The division branch reads TrimMethod1TextBoxDiv the same way and depends on that rounding to get a count.

I'll make d a Double so the distance keeps its fraction. I'll also convert the division value explicitly with CInt, so the count stays whole with the same rounding it gets today, rather than splitting d into two variables. The d > 0 guard in the division branch then still sees an integer value, so an input like 0.4 rounds to 0 and is skipped as before. A test should check that a fractional distance such as 0.25 trims by exactly that amount and that a division input of 2.6 still behaves as 3.